In the code that stamps a seal into a CFDI or retention XML, the variable holding the XPath for the seal attribute is named `nodoFactura`, as if it pointed at the invoice node. It actually selects `@sello` or `@Sello`. That misleads anyone reading the code next to `nodoCertificado`. The name should say what it holds, with no change in behaviour.

Right now the code checks whether `xmlOriginal` contains "retenciones:Retenciones" after the first character, meaning the index is greater than 0. If it does, the code picks the retention XSLT and sets the two XPath strings to "//@Sello" and "//@Cert". Otherwise it uses cadenaoriginal_3_2.xslt with "//@sello" and "//@certificado". Later the first string is passed to `nav.Select`, and the `timbre` value is written into each attribute it matches. The variable is called `nodoFactura`, but it never refers to the invoice element, only the seal attribute. Its sibling `nodoCertificado` is named for its attribute, so this one is the odd one out.

I'm renaming it to `nodoSello` at the declaration, in both branches, and at the `Select` call. The XPath values and the branching stay exactly as they are. There is nothing to test beyond the existing behaviour: both paths still put `timbre` on the correct seal attribute. The rename itself is checked by the compiler.